The SignalR connection to the strategy center misbehaves in two cases. Connecting a second time should replace the old connection, and the new one should keep running and delivering heartbeats. A saved server address with no scheme should fail clearly as invalid and leave no connection.

The existing test only covers a single connect: the hub reports connected and a heartbeat arrives. It says nothing about calling connect again. The likely failure is that tearing down the old connection also disturbs the new one. The test should connect a second time, wait briefly, check that IsConnected is still true, and then wait for another HeartbeatNotification. That shows the new connection survives the old one being closed. How the service swaps connections internally still needs a look, probably around disposal order or shared state.

For the saved address, a user can store a StrategyCenterUrl without "http://". Calling EstablishConnectionAsync should then return an ErrorType.Invalid result and leave IsConnected false, not throw or come back half connected. The test writes UserSettings through IUserSettingsStorageManager, using the test Url with its scheme cut off, and checks both the error type and the connection state. Separately, ResourceService now escapes the username when building the account query.